Several log calls pass a constant message through string.Format even though there are no placeholders or arguments. An example is the ecmMPID_INPUTPDO_TYPE entry written after ecmSxCfg_SetMioProp. This adds pointless formatting work and code-analysis noise. The logged text should stay exactly the same, but be passed directly.

When inPdoType is 0, the code calls ecmSxCfg_SetMioProp to set ecmMPID_INPUTPDO_TYPE to 1 for the current axis. It then logs the call through ucLogView.sLog.Add and wraps the literal "ecmMPID_INPUTPDO_TYPE : 1" in string.Format with no arguments. With no format items, string.Format just returns the literal, so the wrapper adds nothing. It also means a future edit that puts braces in the text could throw a FormatException. The fix is to pass the string literal as is. I'm not switching to interpolation or a constant, because the text is fixed and a bare literal is the plainest form.

The same pattern is in the stop paths of another file, in the cmmIxStop and ecmIxMot_Stop log messages. I'm cleaning those up the same way. A search for other string.Format calls with no arguments is probably worth doing. Nothing changes at runtime: the axis name, function name, errorCode and the trailing 1 all stay the same. A test only needs to confirm that the logged message text is identical.